Most of the edit window is dead. Clicking the graph, OK or cancel buttons does nothing, switching between the temperature and humidity radio buttons has no effect, and pressing the mouse on the graph area does not start an edit. The handler code for all of these exists in the form, but it never runs. The same is true for the row context menu, key filtering and count inputs elsewhere in the editor. Every one of these controls should respond again, and each event should be handled exactly once, so users can edit and save programs.

The editor form has handler methods for cmd_Graph.Click, Rab_Temp and Rab_Humi CheckedChanged, cmd_Ok.Click, cmd_GECancel.Click and Pic_GE.MouseDown. They all have the standard (sender, EventArgs) signatures, and each body sits inside an On Error GoTo ecom block. None of them carries a Handles clause, though. In VB.NET a method with the right signature is not bound to an event by its name alone. Unless something calls AddHandler for it, nothing invokes it. That explains why these controls appear to do nothing.

The same gap runs across the other FrmEdit partial files. The Pic_GE MouseMove, MouseUp and MouseLeave handlers, the TSM_List_* menu items, CMS_List.Opening, the KeyPress and PreviewKeyDown handlers, and the NUD and combo ValueChanged and SelectedIndexChanged handlers all need the same binding. Closing the form has nothing wired to it either, so I also want a FormClosed handler on Me. When frm_FileNavi is not visible, it should close FrmStart and exit the application, so closing the editor does not leave a hidden process behind.

I am using Handles clauses instead of a block of AddHandler calls in the constructor or Load. Handles keeps each binding next to the method it wires, which matches how the rest of the form code reads. It does not, though, stop a handler from being wired twice by accident. For this to compile, each referenced control has to be declared WithEvents in the designer code, so I still need to check those declarations. I also have to confirm that no remaining AddHandler for these same events exists anywhere. If one does, the handler runs twice. That would be harmful here. cmd_Ok writes the graph back and then redraws the list, and the NUD handlers depend on BleNUDChanged being a one-shot flag that drops exactly one event. A second call would consume or misapply that flag.

The radio handlers need care. CheckedChanged fires on both the radio being checked and the one being unchecked. Rab_Humi already tests eventSender.Checked, and the comment in Rab_Temp says its logic follows whichever radio is checked. Once both are live, a single switch raises two events, and the result should still land on the right kind. Control arrays such as txt_Temp cannot use Handles on a single element, so any handlers for those stay outside this change and probably need their own wiring check.

A test should click cmd_Graph, cmd_Ok and cmd_GECancel and confirm that each handler body runs once. It should toggle between the two radios and check the selected kind, and it should press, drag and release on Pic_GE to confirm the edit sequence runs. It should also close the editor with the navigator hidden and check that the application exits, then close it with the navigator visible and check that the application keeps running.